When StartWorkflow.aspx or StartWebPart.aspx is posted back with a TemplateId that matches no workflow association on the list, the user should be redirected to the standard error page, which shows the reason. This should hold for both pages, and it needs a regression test.

The start pages take List, ID, TemplateId and Source from the query string. They look up the association on the list by TemplateId and then start the workflow. When the lookup finds nothing, the association is probably null. Because of that, starting the workflow probably throws an ArgumentNullException for the "association" parameter. I want that failure to go to /_layouts/Error.aspx, with ErrorText carrying the exception message. The user should see the usual SharePoint error page instead of an unhandled exception. I still need to check how each page handles the exception today and make it redirect.

The test fetches the list id from the Associate.aspx link on the home page. It uses a made-up template GUID with ID=1 and Source=/. For each page it loads the form and posts back with that page's button, "Start" or "Go". It then checks that the Location header is exactly the error URL with the message. It also checks that the error page body contains the HTML-encoded message. Building the expected text from new ArgumentNullException("association").Message ties the test to the framework's wording and avoids hardcoding it.